The close handler of CloudPanoramaPanel builds the cloud-panorama close message in a one-off local variable that is used once and then dropped. This is part of a cleanup that removes such noise across the UI and rendering code. The code should read more directly, and behaviour must not change.

Today the closeBtn listener formats "0_{0}_0" with the PictureLibraryPanel's CloudPanorama value into a local named message. It passes that string to CSencesController.Instance.fnCheckCloudPanorama and never touches it again. After that it closes the panel and re-activates the PictureLibraryPanel and SetCameraScalePanel windows. The local adds nothing. It does not name a concept that the call lacks, and no logging or reuse depends on it. So I am inlining the string.Format straight into the fnCheckCloudPanorama call. This matches what I am doing elsewhere with single-use JSON strings and temporary paths.

Order of evaluation stays the same. The window lookup and format still run before fnCheckCloudPanorama, which still runs before Close(). GetWindow<PictureLibraryPanel>() is still called at the same point. Nothing else in this file needs to change. A test, if any, should confirm that clicking close still sends exactly "0_<CloudPanorama>_0" before the panel closes and the two windows reappear.